The Weapon panel in the item creator now keeps its trail handle position fields (HandleStartPos and HandleEndPos, each with PosX/PosY/PosZ inputs) inside a WeaponTrail_Settings group. The editor still looks for them directly under the Weapon panel. So resetting the trail positions, and dragging HandleA or HandleB, no longer finds the fields. The lookup comes back null and the UI stops showing the handle coordinates. The trail handle fields should be found and updated again, as they were before the regrouping.

In ItemCreator, two places find the trail handle fields by path. The reset code looks up "Panels/Weapon/HandleStartPos" and "Panels/Weapon/HandleEndPos" under currentStepTransform and writes the rounded trailStartPos and trailEndPos into the TMP_InputFields. The handle-drag code, when the current panel is the Weapon panel, picks "HandleStartPos" for HandleA or "HandleEndPos" for HandleB under currentPanelTransform. Both paths assume the handle containers sit directly under the Weapon panel. They now sit one level down, in WeaponTrail_Settings, so Transform.Find returns null. The reset then fails on the next .Find("PosX"), and the drag path gets a null handleStartPos.

The smallest fix is to put the WeaponTrail_Settings segment into each path string. I could walk the children recursively by name to cope with future moves, but the rest of this editor uses explicit Find paths. A recursive search could also match a field with the same name in another panel, such as Projectile. The Projectile branch and its fields keep their own lookup, and the reset comment says those fields are left as they were.

Other hard-coded "Panels/Weapon/..." lookups in the codebase may have the same problem and still need a look. The test scene builder's weapon panel layout must nest HandleStartPos and HandleEndPos under WeaponTrail_Settings. A test should open a weapon, trigger the trail reset, and check that the PosX/PosY/PosZ fields under WeaponTrail_Settings show the rounded positions. It should also move HandleA and HandleB and check that the matching fields update, with no exception logged.